The guild mercenary test sends a card to the guild, then checks the result by calling the network request layer directly with a hand-built god-road query. That is not how a player ever reaches it. I want the check made through the screens instead: the player goes to the god road's fight and sees the sent card among the guild's mercenaries. That way the test covers the real path.

Today the test clicks Send on the mercenary select screen and checks that the name shows in the guild's mercenary table. It then calls NRequest.RequestShowGuildMercenary with GuildMercenaryIndex.GODROAD_MER and waits for the callback. Next it looks the card up through CardInfoPackage by the id in the response and compares the actor name. This reaches past the UI into the proto layer, and it is the only reason the file imports com.norbelio.common.proto.client. The other screen tests are moving the same way: they drop direct requests, SendMessage and Lua calls in favour of clicks, or a fresh login to see what the server kept.

The player-facing route is lobby menu HomePage, then the map's OpenGodRoad, then Fight on the Lua god road screen. That fight should ask the server for the guild mercenaries before it opens UISelectActor, and the client probably keeps the answer in NGlobal.MGame.godRoadMercenaryInfos. I'll click through, then run until UISelectActor is active and that list has exactly one entry, since only one card was sent. Then I'll compare the actor name from its OwnedCardInfo.ActorId against the name shown earlier. Waiting on both conditions together avoids reading the list before the response lands. The proto using goes away.